In the matrix item card, renaming a dimension value after its components have been created does nothing. For example, "Red" might be changed to another name in the dimension grid. The existing component keeps the old name and is saved under it, so the component list and the dimension values no longer agree. Renaming should carry the new value through to the matching components so they are saved under the new name. Separately, editing a quantity in the quantity grid can fail when a row's subtotal is still empty. Quantity edits should work whether or not a subtotal has been filled in.

The dimension grid handlers all compare the active column key against "Attributes". These are the before-edit handler that captures strOldAttribute and the two AfterCellUpdate handlers, Grid_AfterCellUpdate2 and Grid_AfterCellUpdate3, which set _PromptForSavetoViewQty and then walk _grdCompItem when strOldAttribute is not empty. The column the dimension grid actually uses for a value is keyed "Attribute", which is what the test code addresses with Cells["Attribute"]. Because the comparison never matches, strOldAttribute is never captured. The after-update handlers never enter their body, so no rename reaches the components.

The fix is to compare against "Attribute" in all three places. I could rename the column to match the handlers instead. That would ripple into everything else that reads the column, and the tests and other code already use "Attribute", so correcting the string in the handlers is the narrow change. I'll keep the existing capture rule that the old value is recorded only while strOldAttribute is empty. That way several edits in one cell still map from the value held before the first edit. The handler's comment says the value is cleared when the cell is left or by the update handler. I should check that the clearing code also runs now that the update branch is actually reached. Otherwise a stale old name could leak into the next rename.

The quantity grid has a second problem. In both quantity branches, when the cell's OriginalValue is greater than zero, the code subtracts it from SubTotal. It calls Convert.ToDouble on the SubTotal cell value directly. Convert.ToDouble on DBNull throws, so a row with no subtotal yet fails as soon as a positive prior quantity is edited. The line right after it already guards with a DBNull check before adding the new dimension quantity. I'll apply the same guard to the subtraction so both sides of the update treat an empty subtotal as 0. This keeps the style consistent with the surrounding code rather than introducing a helper.

On edge cases: the SubTotal subtraction only runs when OriginalValue, with DBNull treated as 0, is above zero. The DBNull guard only matters for rows where a prior quantity exists but SubTotal is empty. That can happen after row creation if SubTotal isn't initialised. For the rename, strOldAttribute being empty still skips the component update, so a freshly added value that had no prior text won't rename anything. That is the right behaviour for a new value.

Nothing else in this file should need to change for these fixes. I'll check whether any other handler elsewhere compares against "Attributes" with the same mistake.

The test should build a matrix item, add a dimension "Colour" with value "Red" and code "RD", and create components. It should then enter the "Red" cell in the dimension grid and type a new name over it. The test needs to assert that the component in grdCompItem takes the new name, and that saving persists it under the new name rather than "Red". It is important to go through the real enter-edit-then-update sequence, because the bug lives in the before-edit capture as much as in the update handler. A quantity test with an empty SubTotal and a positive original value would pin the second fix.